Any workflow user who follows the Delete link, or just opens the URL, can delete a request or a request type. Only Power Users should be able to delete. A request from anyone else should leave the request or request type in place.

Today the request list pages and the request type windows delete as soon as fn is "delete" or "deleteRequest". They never look at who is asking. The pages already carry UserID in the query string, so the fix is a shared check on the database helper that looks up userlevel by joining user_info and workflow_users. The check returns true only for "Power User", and always for "admin". Each of the four pages then adds that check to its delete condition. FillDataReader takes only a raw SQL string, and elsewhere values are pasted in through EscapeString. I would rather have FillDataReader accept optional MySqlParameters so the user ID goes in as @UserID. Existing callers keep working because the params array is empty.

Edge cases: a missing or unknown UserID gives no row, so the check is false. The reader must be closed after reading. Whether closing it also closes the connection still needs a look. The test should show that a plain User's deletes leave both rows in place, and that a Power User's deletes remove them.